In the main form, the "删除时间" (delete time) button is named `btnUpdate` and its click handler is `button5_Click`. The handler that re-enables the form when the timer stops is `button5_Click_1`, even though it belongs to `button5`. These misleading names make the form and its tests hard to follow. Please give the delete-time button and both handlers names that match what they do, with no change in behaviour.

Right now `btnUpdate` holds the "删除时间" text and is wired to `button5_Click`, which deletes the selected entry from `lsBoxTime` and stores the remaining times. The real `button5` is the stop button, and it uses `button5_Click_1`, which re-enables the locked controls and disables `button5`. Both names point the wrong way. I'll rename the button to `btnTimeDel` so it pairs with `btnTimeOk`, rename its handler to `btnTimeDel_Click`, and let the stop handler take the plain name `button5_Click`. The doc comment no longer needs to explain which button the handler belongs to. Just fixing the comment would leave the confusion in the names, which is where people actually read it.

The field declaration, the designer block (including its `Name` string), the click subscription, and both enable/disable lists in the start and stop paths have to change together. The tests call handlers by name through reflection, so a stale name would only fail at runtime. They need the new handler names, and `btnTimeDel` must appear in the list of locked controls. The existing checks still pin down the behaviour: the selected time is deleted, `timer1` stops, and every locked control is re-enabled.